The branch that reads a single user code (the one selected by `quale`) stages the raw bytes in a buffer called `b2`. The name says nothing about what the buffer holds, which makes the byte-offset decoding harder to follow. The same problem shows up elsewhere in the project, for example a buffer named `result2` used for macro descriptions. Please give this buffer a name that says it holds the locally read record data. Behaviour must stay exactly the same: the same read, the same offsets and the same fields filled in `_ram.Codici[quale]`.

When only one code is wanted, this branch allocates a byte array of `general.MAX_NUM_DATI_CODICI` bytes. It calls `read_d_d` at `mappaRam.exf_prg_codici + general.MAX_NUM_DATI_CODICI * quale`. If `peppe` comes back as 0, it decodes the buffer into `_ram.Codici[quale]`. The decoding fills a 32-bit `aree` from bytes 0–3 and a 16-bit `menu_abilitati` from bytes 4–5. From offset 6 it walks the function keys, then the generic keys. Each key takes a one-byte `tipo`, skips a byte, then takes a little-endian 16-bit `parametro`. After the keys come `opzioni.byte_opzioni`, `timer`, the `out_enable` mask bytes and finally `tipo_cod_utente`, all read through the running index `z`.

Nothing is broken here. The need is readability. `b2` reads like a leftover temporary, and because it appears on almost every line of the decoder it hides that all these fields come from one record just read from the device. I'll rename it to `dati_local`, a name that says it is the local copy of the record data. Another file gets the same treatment, with `result2` renamed to `descrizione`.

I am keeping this a pure rename. I could pull the decoding into a helper, or share it with the branch that reads all codes, since the loops look similar. That would change structure and raise questions about whether the two branches really match, and I don't want those questions in a cosmetic change. The new name only has to avoid clashing with anything else in scope in this method. A `dati` name might already be used nearby, so I'll check before settling on `dati_local`. I also need to replace every reference in the block, including the argument passed to `read_d_d`, so none of them still points at an undeclared `b2`.

For edge cases, the offset arithmetic, the stride of 2 after each `tipo`, the casts and shifts, and the `peppe == 0` check all stay exactly as they are. Any existing concern, such as whether `z` could run past the buffer if the per-key sizes and `MAX_NUM_DATI_CODICI` disagree, is left untouched.

For testing, a compile proves the rename is complete. A behavioural check should read one code, for example `quale` = 3, and confirm that the read starts at `mappaRam.exf_prg_codici + general.MAX_NUM_DATI_CODICI * quale`. It should also confirm that `aree`, `menu_abilitati`, each key's `tipo` and `parametro`, `byte_opzioni`, `timer`, `out_enable` and `tipo_cod_utente` come out identical to before for a known byte pattern.